Callers of the index and data-set APIs must spell out arguments they almost never need. Reading index entries or filtering with Where requires passing a result limit even when they want everything, and fetching a typed page requires an initializer even when there is nothing to set up. I want these to be optional so ordinary calls stay short, with no change to behaviour when the arguments are given.

Today GetEntries(Stream, int? resultLimit) on Index makes every caller pass the limit, and so does Where(OperationInfo[], int?) on the data-set interface. Those call sites just write null to mean "no limit". GetPage<T>(Stream, long, Action<T>) on the page allocator is the same: callers pass null for the initializer. Giving these parameters a default of null keeps the same meaning and lets callers drop the noise. I prefer that to adding overloads because a default needs no second method, so there is no second code path. I will probably match the defaults in the implementations so calls through concrete types behave like calls through the interface. I also need to check that the method bodies really treat a null limit as unlimited and a null initializer as "do nothing".

While I'm in Index, the return value of Add is a bare number: 0 when the entry is added, -1 for a duplicate key. I'll document that next to a named constant for the success case, so callers can compare against a name. In the node-loading path I'll also write the page reads as this.ReadByte and this.ReadInt, so it is plain which members they call. Tests should show that GetEntries with no limit returns every entry, that Where with no limit matches passing null, and that GetPage works without an initializer.